Two policy model objects that carry identical extra, unmodelled JSON properties still compare as unequal. Their hash codes also differ, so round-tripped or re-fetched objects never match. Equality and hashing should depend on the content of those extra properties, not on object identity, across all the model classes.

Right now Equals compares AdditionalProperties with ==. That is a reference comparison, so it is true only when both instances share the same collection, or when both are null. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably the default identity hash. Two deserializations of the same payload therefore end up unequal, and they hash into different buckets. The backing data is probably the JSON extension store _jsonExtensionData. Comparing it with JToken.DeepEquals gives a structural comparison and also handles null on either side. JToken.EqualityComparer gives a hash that agrees with DeepEquals. I prefer this to writing a custom dictionary comparer, because it deals with nested JSON values correctly.

I keep the existing null guard on AdditionalProperties in GetHashCode. One class spells out Newtonsoft.Json.Linq in full. For the others I need to check that a using for JToken is in scope. The same pattern repeats across many model classes, and every one has to change together. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hash codes. It should also assert that differing extra values make them unequal.